In the horizon comparison code, each error branch writes a six-field record into errorList. It captures the return value of every Add call into locals named index2 through index6, and none of those locals is ever read. This happens in four near-identical branches: a horizon that does not exist and a horizon that has no points, each for the first and the second horizon. The unused variables add noise and probably draw compiler warnings. They also make the fixed record layout harder to see. The cleanup should leave the recorded errors exactly as they are.

Today, when a horizon lookup fails, the code pushes six entries into errorList in a fixed order. The order is station name, station ID, horizon name from the relevant combo box, two empty strings, and a German message. The comment above the first branch says records are kept at six so they stay aligned in errorList. Every Add result is stored in a fresh int local, index through index6. None of these values is used afterwards. They only exist because the return value of Add was captured out of habit.

I plan to drop the assignments for the second through sixth calls and keep the calls as plain statements. The first line, int index = errorList.Add(stationName), I leave alone. It is unchanged context here, and I have not checked whether the code after it in each branch reads index. It is also a single line, not a repeated pattern. I could fold the six calls into a helper that takes the horizon name and message. That would shrink the four branches further, but it is a bigger structural change, and I want this edit to be purely mechanical.

The edge case that matters is ordering. errorList is read elsewhere in steps of six, so each call must stay in place and keep its argument. The first-horizon branches must still use comboBoxFirstHorizont.Text and the second-horizon branches comboBoxSecondHorizont.Text. The messages must keep their exact text: "Horizont nicht vorhanden!" for a missing horizon and "Keine Punkte auf Horizont vorhanden!" for an empty one. Removing a local cannot change behaviour, because Add is still called with the same argument in the same order.

No other code needs to change. A test, if one is practical, should confirm that each of the four failure paths appends exactly six entries in the expected order with the expected message. That pins the record alignment which the surrounding comment describes.